The stirrup cover calculation uses a local with an unclear name for the fixed 10 mm that is added when a bar is thicker than the minimum durability cover. Its purpose isn't obvious to someone reading the calculation. Please rename it so it reads as the durability cover allowance for stirrups. The results must stay exactly the same.

In the cover calculation, a local named HE22neutral holds a fixed 10. It appears in two places. CvBst1 adds it when CvBstO, the larger of ColReDs and Cmindur, exceeds Cmindur; otherwise it adds deltaCdev. CvBst adds it the same way, based on CvBst2, the larger of Dsw and Cmindur. The comment says the fixed 10 mm replaces the deviation allowance when the bar is thicker than the minimum cover. The name HE22neutral says nothing about that, so I'm renaming it deltaCdurStirrup to match the existing deltaCdev and Cmindur naming.

This is a pure rename. The value, both conditions, and the later CvBstMax = Math.Max(CvBst, CvBst1 - Dsw) stay as they are, so no behaviour changes. Because it is a local, nothing outside this method should refer to it, though a search for the old name is worth doing. A regression test should fix CvBstMax on both sides of each condition, including when the reduced-allowance flag lowers deltaCdev by 5.